The helper class in namespace Example carries two thin wrappers, a generic component-adding helper and a list-filling helper, plus two using directives that do nothing. They add surface without adding value. The class should offer only helpers that do real work, with the unneeded imports gone.

The static helper class in namespace Example has `Add<T>(GameObject go)`, which only returns `go.AddComponent<T>()`, and `Fill<T>(List<T> list, params T[] items)`, which only calls `list.AddRange(items)`. Both wrap a single framework call one-to-one. Meanwhile `Menu<T>` already calls `AddComponent<T>` directly on the result of `Prefab(name)`, so the file itself is inconsistent about whether the wrapper is needed. I want to delete both wrappers rather than route more code through them, because they hide nothing and add a second way to do the same thing.

Once `Fill` is gone, the `System.Collections.Generic` import probably has no other use in this file, so I drop it. `UnityEngine.Audio` seems to be unused as well. Other files in the project may still call `Add` or `Fill`, so I need to check before deleting them. Any caller should switch to calling `AddComponent` or `AddRange` directly. A successful compile is the main check. A test would only confirm that `Menu<T>` and `Prefab` behave as they did before.